Choosing pseudo-time in Analysis > Pseudo-time, or ticking pseudo-time for drawdowns and buildups in Analysis > Wellbore volume, changes nothing visible. For a gas the layer usually has no mu-ct table to work from, and the analysis plots are not redrawn after either dialog. A gas engineer expects the plot times to switch to pseudo-time at once, and to go back when real time is chosen again.

At present mnuAnalysisPseudoTime_Click only opens CFrmPseudoTime on CobjPS and returns. mnuAnalysisWellboreVolume_Click stores bgDDUsePseudoT and bgBUUsePseudoT from its dialog and also returns. Neither replots, so the log-log graph keeps whatever times it had. The period-data code is getting a pseudo-time path through bUsePseudoTime and dPseudoTimeStep, and that path needs the layer's UCtTable. A gas sample normally arrives without one. So before the pseudo-time dialog opens I call CobjPS.BuildUCtTable(). That way the table exists when the user makes the choice. BuildUCtTable returns without doing anything for a non-gas fluid, for a gas with no gravity, or when the table was entered by hand (bIsManual), so calling it every time is harmless. bUsePseudoTime also builds the table lazily when it has fewer than two entries, which covers the wellbore-volume path without a second explicit call there.

After each dialog closes I call ReplotAnalysis, but only when bAnalysisReady() holds, so nothing is drawn before an analysis exists. I replot even if the user cancels. That redraw is redundant but cheap, and simpler than threading a dialog result through. The test should run the gas flow-after-flow sample and choose pseudo-time. It should see no messages, iPseudoTime equal to 2, and a last log-log time somewhere between 0.5 and 0.95 of the real-time value, because below the layer pressure mu-ct is larger. Choosing real time again should restore the exact original value.